In the store form's export loop, the average buy price of each detail row goes through a local variable that is used only once. Fill the AVGBuy column straight from the lookup instead, to tidy the code without changing behaviour. This matches similar single-use temporaries being cleaned up across other forms.

Today, for each row of detailDt, the loop parses GoodID into goodId with Guid.TryParse. A GoodID that fails to parse leaves goodId as Guid.Empty, and the average is still looked up for that value, as the existing comment says. The loop then calls EnterGoodClass.GetAvrageBuyPriceOfGood(goodId, false, DateTime.Now), stores the result in a local long named avgBuy, and writes it to the row's AVGBuy cell. The local is read once and adds nothing, so I assign the call's result to the cell directly.

The call keeps the same arguments and happens once per row, as before, and the Guid.Empty fallback stays. One thing to check: the value written to the cell was a long. If the method returns some other numeric type, the DataRow indexer takes an object, so the cell would now get that type uncalibrated. I should confirm the return type is long. A test should check that AVGBuy values stay identical for both valid and unparseable GoodIDs.